RIA account screens are gaining an options menu whose rows open other RIA screens (nickname, asset details, people, agreement). Shared code needs to close any visible options menu through the details helper first, but that helper cannot do so, and details screens without a menu must keep working.

The details helper interface today covers loading a control plugin's data, setting placeholder status, and opening a sub-page's route through `INavigationService.NavigateToAsync`. Nothing on it lets a caller dismiss an open hamburger options menu. The new RIA menu rows push screens through the navigation service, and some of them pop the current screen first. So whatever drives them needs a way to ask the helper to close the menu beforehand.

I'm adding it as a default interface member that returns a completed task, the same way `RenderSubPage` is already a default body here. Existing implementers then need no edits, and since the details screens here show no menu, a no-op is correct for them. A screen that does show a menu can override it. It is asynchronous so a real implementation can await an animation. A test should confirm that an implementer without an override completes at once and does nothing.